Nothing in the test suite checks that the configurations and missions stored on a BST device come back through the Bluetooth client. A regression in this path would go unnoticed. The suite should connect to a simulated BST device and confirm that its single stored configuration is listed with the right device type and serial. That configuration has to load into a model with the expected parameter values, and the defined mission operations must come back with the right IDs, commands and permissions.

The other tests in this class drive a simulated device through `_client` and then inspect a `ConfigurationModel`. None of them load a device description for a BST unit or call `DataClientSingleton.Instance.GetBSTConfigurationList`, `GetBSTConfigModel` or `ConfigurationManagerSingleton.Instance.GetBSTMissionOperationList`. I can reuse the pattern the suite suggests. I close the default client, start a device from `bst.dev` in `Folder`, and point `BluetoothFactory.Devices` at it using name@port. Then I reconnect by discovering that device and choosing the one whose name matches. Mission lookups probably depend on the defined missions being loaded first, so I call `PopulateDefinedMissions` before querying.

The test should pin down several things. There is exactly one configuration entry holding exactly one file, with type "DAM" and serial "DA0001234". Loading that file gives a model whose `CreationMode` is `ModelCreationMode.BST`. Its `P_OPEN_TORQUE` parameter, found through the existing `Node` helper, reads byte 0x55. For missions, the operation IDs are 1 and 6 in that order. Every mission reports `BSTFileType.NONE`, and the second one has three commands and `MODIFY` permission. These values must match what `bst.dev` contains, which still needs checking. I close the client inside the `using` block so the device is not disposed while a connection is still open.